When the API reports the storage mode as "S3" rather than "CloudS3", API storage stays switched off, so cloud sync never turns on. Both spellings should enable it. Loading company settings should also work on a fresh install whose local database has not been created yet, instead of failing.

The storage settings object sets UseApiStorage only when result.StorageMode equals "CloudS3", ignoring case. A server that returns plain "S3" means the same thing, but it falls through to false and the storage sync service applies local-only settings. I am accepting "S3" as a second case-insensitive match. I am not switching to a looser test such as Contains("S3"), because that would also match values I have not thought about. I am probably leaving null or other unknown modes as false, which is how they behave now.

When company settings load, the code creates a WorkshopDbContext and queries CompanySettings right away. On a machine where the database does not exist yet, that query probably throws. Calling context.Database.EnsureCreated() first makes the database before the query runs. After that, the existing null-settings branch handles the empty table. I still need to check whether the project uses migrations anywhere, because EnsureCreated does not work alongside them. Tests should cover "S3", "s3" and "CloudS3" giving true and "Local" giving false, and should cover the load against an empty database.